CreateSearchingView in ErrandEmailPage reads the localized "Searching" text into a local variable at the top of the method and only uses it much later. Inline the text where it is applied, so the view-building code is easier to follow, with no change in what the user sees.

Right now CreateSearchingView starts by copying ImpactGoResources.Common_Text_Searching into a local, common_Text_Searching. It then builds the Span objects, FormattedString, StackLayout and Label. Only after that does it set the first span's TextProperty from the local. The second span gets a literal "...". The local exists only to be passed once. Declaring it far from where it is used makes the method read oddly and adds one more name to track.

I'll drop the local and pass ImpactGoResources.Common_Text_Searching straight to span.SetValue. One small difference: the resource is now read when the span's text is set, not at method entry. Nothing in between should change the culture, so the displayed text should be the same. Nothing else in the method depends on the local, so no other edits are needed. A test could render the searching view and check that the label's spans read the localized searching text followed by "...".